The cursor-measurement notifications in the measurement view model still call the messenger's `Publish` with a trailing `false` argument. The rest of the codebase is moving to the single-argument `Publish`. The view model should publish `CursorMeasurementMessage` the same way, so it builds and behaves as before: subscribers still get the message when the cursor moves or a marker is selected.

In the `XCursor` setter, `MeasurementViewModel` publishes a `CursorMeasurementMessage` only when `_plotService.SelectedMarker` is null. The message carries `FFTMeasurement` and the selected measurement whose `Id` matches `_fFTMeasurement.MeasGuid`. In the marker-selection path, it publishes one when the selected item is a `Measurement`. Both calls pass `false` as a second argument to `Publish`. Other publishers, such as the analyze, save, difference-parameter and tones messages, are dropping that argument too. So the two-argument form is probably no longer the overload we want, likely because of a messenger API change. I will not add a wrapper or extension to keep the old signature. Calling `Publish` with just the message is simpler and matches the other call sites.

The guard conditions stay exactly as they are. Without a selected marker, the cursor publishes. With one, only the marker selection publishes, so a selected marker keeps control of the cursor. I still need to check whether the dropped argument changed dispatch or subscriber behaviour in a way that matters. A test should check two things. First, moving the cursor with no marker selected sends exactly one message with the matching measurement. Second, moving it while a marker is selected sends none.